Several identifiers across the codebase are misspelled. Examples are FreshScorllImage, isYangPing, jsonDataProoging and ShowFalstData. They make the code harder to search and read. These names should be spelled correctly everywhere, consistently, with no change in behaviour, so callers and tests use the same correct names.

In SearchCard, the search path passes PageHuaWenSearch's or PageYangPinSearch's FreshScorllImage as the callback to NetWork.PostMaterialModel. Which one depends on JsonData.mathType. The same misspelled method name appears on the page classes, including PageYangPin, PageColorCard and TurnThePage. It also appears in callers such as Collection and the tree view, and in the tests. ColorCard has a FreshScorllImageData as well. The method names are misspelled and nothing more is wrong with them. The fix is a plain rename, not an alias or a wrapper, because keeping both spellings would leave the typo in the code.

The risk is an incomplete rename. Method-group references like the ones in SearchCard only fail at compile time, so every page class and every caller probably has to change together. That includes the related field and event renames: isYangPin, jsonDataProofing and ShowFirstData. Hooks wired up in Unity scene assets or via reflection by string name would not be caught by the compiler and still need a look. The existing tests now call FreshScrollImage and should keep passing unchanged in meaning.